The metadata editor test class includes one test that starts a separate FTP server program through `mono` and talks to it over the network. It only passes on machines that have `mono` on the path and the server executable built next to the test assembly. It also makes the test project depend on the FTP server host project. I want this end-to-end FTP sign-in and queue test taken out of this class, along with its helper and the `FtpServer.Host` dependency. The editor's unit tests should then run anywhere, with no external process or open port.

Today the class holds a test named TheFTPSignInIsKeptOnlyWhenTheServerTakesItAndTheQueueListGoesThroughTheServer. It builds a path to FtpServer.Host.exe from the location of the FtpServerHost assembly and starts it with `mono`, passing a temp root, the user "editor", the password "secret" and port 0. It then parses the server's first output line by splitting on spaces, taking the URL from field 4 and a certificate thumbprint from field 6. After that it drives FTPLogin through a private LogIn helper, pushes two packages into a DataPackageList on the server's outbox, reads them back and checks that datapackages.xml appears on disk. A finally block kills the process.

The trouble is that this test is an integration test dressed as a unit test. It depends on `mono` being installed and on the host executable being copied beside the test binaries. It also depends on the exact wording of a console line, and it needs a real listening socket. Breaking any of these fails the run for reasons unrelated to the editor. The test also sets ServicePointManager.ServerCertificateValidationCallback for the whole process and never restores it, so that state probably carries into any later test in the same run. The using for FtpServer.Host exists only so the test can reach typeof(FtpServerHost).

I considered keeping the test and making it skip when `mono` or the executable is missing. That still leaves the process-wide callback, the output parsing and the project dependency. Moving it behind some in-process fake would mean building a new test seam in FTPLogin or DataPackageList. That is outside what is asked here. The cleaner step is to remove the test, its LogIn helper (nothing else in the class appears to use it) and the using directive. The role test just above it stays as it is, ending with its assertions on ListOfRoles.

Some other things still need a look. The test project file probably references the FtpServer.Host project or assembly, and that reference should go if nothing else uses it. The remaining usings, such as System.Windows.Forms, System.Linq and System.Collections.Generic, may have been needed only by the removed code. I need to check whether other tests in the class still use them before trimming anything, so the file keeps compiling. If TempFolder was shared, it stays.

No new test comes with this. What I need to confirm is that the class builds without the FtpServer.Host reference and that the remaining tests pass without `mono` on the path. If FTP sign-in coverage is still wanted, it belongs in a separate, clearly marked integration suite later.